ReferenceStore.ReferenceEntry exposes its name and schema definition as parameterless methods, unlike other simple accessors. They are becoming read-only properties. This command code still uses the call form and must be brought in line so it keeps building and behaving the same.

Here GetDefinitionFromTable returns entry.Definition(). The menu-item builder for AddDataTableFromSchema passes entry.Name() as the caption and entry.Definition() as the handler parameter. The parameter is the schema object itself, not a name, as the comment there notes. Once ReferenceEntry turns Name and Definition into properties, those call expressions stop compiling. I could keep thin method wrappers on ReferenceEntry, but then every caller has two spellings for the same thing, and the point is one consistent form. So I switch these sites to property access and change nothing else. The menu item still gets the same text, command and definition object.

Similar call sites elsewhere need the same treatment. That includes the AllReferences lookups, the autocomplete and value providers, and the state-name collection. Each still needs a look, because a lambda that keeps Definition() will not compile. A test should check two things. The AddDataTableFromSchema menu item carries the entry's name as its text and the very same definition instance as its parameter. GetDefinitionFromTable returns that same instance.